The operations list no longer agrees with the rest of the ledger. Links are now either active or rejected, whether automatic or manual, and dust/approval operations are now classified as spam and contract calls. The list should attach every active link and hide failed, contract-call and spam operations by default.

Right now the controller loads links whose status is OperationLink.Statuses.Accepted. That is a separate status vocabulary from the LinkStatus values the bridge linker and the links controller use, which are Auto, Confirmed, Dismissed and Rejected. Those places are moving to a single active state and Rejected, so the list has to filter on LinkStatus.Active in the same way. Otherwise operations with a valid link probably come back with a null Link and show the wrong effective type. The batch load stays as it is: one query for all ids, matching either the out side or the in side. Rejected links must stay excluded.

DefaultHidden still refers to ApprovalOnly and Dust. The classifier's type set probably now uses ContractCall and Spam for those cases, so I switch the pattern to those and keep the Failed check. Stored rows with the old statuses or types probably need a migration, and that still needs a look. Tests should check that an operation with an active link gets its Link populated, that a rejected link is ignored, and that contract-call, spam and failed operations are hidden by default.